In the post-battle reward display code of PostBattleHandler2, the loops that fill the animated reward panels for units and materials, and the loop that hides the unused panels, use the vague local names "obj" and "gameobj" for the same panel held first as a Transform and then as a GameObject. This makes the code hard to read and easy to misuse, since it is unclear which variable is which. I want clearer, descriptive local names in these three places. Behaviour must not change at all. It should be a pure readability cleanup.

Right now each reward loop looks up "Animated_Panel_" plus the running index under m_gain_group with FindChild. It stores the Transform in obj and its GameObject in gameobj, then activates it. It sets the icon texture on "control_1/colored", writes the count into "control_count/Count", and records the unit or material key on RewardData. It also sets up the daruma texture and adds gameobj to m_daruma_list. The closing loop, running from index up to 15, finds each remaining panel and deactivates it through obj.gameObject. Functionally this is fine. The problem is naming. "obj" is a Transform, not a generic object, and the only thing that tells "gameobj" apart from it is its type.

I plan to rename the Transform to panel and its GameObject to panelObject. Both then say what they refer to, an animated reward panel, and the pairing between them is obvious. I considered a few alternatives. Dropping the GameObject local and writing panel.gameObject inline would remove the pairing, but it changes the shape of the code more than needed. Pulling the shared panel setup into a helper would also be tempting, since the unit and material loops repeat the same lookup and activation. That goes beyond a rename and risks subtle behaviour drift, such as the unit loop's null check on daruma that the material loop lacks. So I'll keep to renames only.

Every use has to move together. In the unit loop that means FindChild, SetActive, the two Find calls for the icon and count, the RewardData lookup, the daruma Find, and the add to m_daruma_list. The material loop has the same set. In the trailing hide loop only the Transform local exists, so I rename it to panel and keep panel.gameObject.SetActive(false). The loops are separate scopes, so reusing the same names in each is legal. The calls and strings stay exactly as they are: FindChild versus Find, the child paths, the crate texture path, and the D.Log call.

As for edge cases, a rename cannot change nulls or ordering. If FindChild returns null, the code fails at the same point as before. I also need to confirm that nothing else in the surrounding method already declares panel or panelObject, because that would cause a shadowing compile error. That part of the method still needs a look.

No new test logic is needed. Any existing check of the post-battle screen should keep passing. It should confirm the right number of panels are active, that icons, counts and RewardData IDs match the rewards, that m_daruma_list gets the same GameObjects in the same order, and that panels from index through 15 end up inactive.